The B device class no longer matches the shared definitions. It still uses the old names for device states, errors, actions, exception types, device type, RF channel, sensor model and mode, and the old names for the WelvoRo driver's device and sensor states. As a result it does not build alongside the A device and the rebuilt B action table. It should speak the same vocabulary as the rest of the system. A successfully initialized B device should be reported as idle, a failed one as an initialization error, and refused actions should carry the common "not allowed in the current state" error.

Right now the B device class is written against names that the common definitions and the WelvoRo driver no longer use. It sets Error to NoError and marks a failed initialization as Defective and a successful one as Connected. It checks actions such as CommandFindAndInitialize or PropertyAccessGetFirmwareVersion. It throws CouldNotGet… exception types paired with ActionProhibitedInCurrentState. On the driver side it compares against SensorState.Getting and Free and against DeviceState values like WorkingOnCapturing, WaitingSensorAnswer and SearchingForSensors. The A device is moving to Success, NotConnected, Idle and Undefined. The B action table is being rebuilt around NotConnected, InitializingError, Idle and Capturing rows, so this class has to follow or it will not fit that table.

The core of the work is a faithful mapping, not a redesign. On our side, Defective becomes InitializingError and Connected becomes Idle. That matters because the new table allows the sensor search from NotConnected and InitializingError, and allows every command from Idle. So the states this class sets must be exactly those rows. On the driver side I map Getting to Connected and Free to Enumerated. For device states I map Ready to NotConnected, SearchingForSensors to SearchingDevices, WaitingSensorAnswer to DeviceAvailable, Busy to Connecting, WorkingOnCapturing to Idle, WorkingOnSimulation to Capturing and NotDetermined to Error. Every comparison in the search loop, in GetConnectedSensors and in the disconnect path has to use the same mapping, or the polling loop will count sensors wrongly or never leave its wait. The exception types switch to the unableTo… family with ActionNotAllowedInTheCurrentDeviceState. NotSupportedFunctionality becomes FeatureNotSupportedByTheDevice. DeviceType goes from Invalid/B4 to Undefined/PicoBT, SensorModel.WelvoRo to PicoBT_Emg, and the Remove mode from BootLoader to Undefined.

I could keep the old names alive as aliases in the common enums and leave this file alone. But the A device is already converging on the new names, and the B table is written with them, so aliases would leave two vocabularies for the same state. Renaming at the use sites is the cleaner path. The state-changed handler's parameter type also needs full qualification as WelvoRo.DaqSys.EventArgs.DeviceStateChangedEventArgs, so it binds to the driver's args rather than to a same-named type elsewhere. I qualify it inline rather than adding a using alias, because that keeps the one place it matters explicit.

There are edge cases to watch. The RF channel no longer has an Unavailable value here, so SetDeviceRfChannel and ResetDeviceRfChannel fall back to RFChannel_0. A channel stored by ChangeRFChannel is still overwritten on every initialization. The ConnectionStateChanged event now fires with true when the driver reports Idle and our state was not already Idle. In the disconnect path, a driver in Capturing is stopped first, and then a driver in Idle gets DisconnectSensor(0). The surrounding comments still use the old names (Free, WorkingOnCapturing, Unavailable, Invalid), so they probably need a look so they don't mislead.

Beyond this file, the capture class moves to StartCapturing and the Capturing state, and the B action table gets its new rows. Whatever helpers convert states and actions to table indices probably need checking, so that the new enum members map into range.

A test should cover several points. A successful initialization leaves State at Idle and Error at Success. A forced failure in ReadDeviceInfo or SetDeviceType leaves InitializingError with the returned error. Type reads PicoBT for device type 30. SensorsId returns MaxSensors entries of PicoBT_Emg. Property getters called while NotConnected throw with ActionNotAllowedInTheCurrentDeviceState. A driver transition to Idle raises ConnectionStateChanged(true) exactly once, and a repeated Idle raises nothing.